The player component has two problems. If a playback error comes in and nobody has subscribed to Error, it crashes instead of just tracing the error, and later opens and Loaded notifications can be lost. Disposing the component also does not really dispose it. It closes playback, both right away and when the close waits for a seek to finish, but the component and its native player control are left undisposed. After Dispose, whether immediate or deferred, both the component and the inner player control should report IsDisposed. An error with no listener should be traced and nothing more.

In the error-state switch, every failure case calls Error("Player Error") directly and then writes a trace line. These cases include Abort, Fail, InvalidFileName, OutOfMemory, CannotConnect, CannotLoadSourceFilter, CannotRender, InvalidFileFormat, NotFound, UnknownFileType, UnsupportedStream and InvalidArgument. Error is an event. When no one has subscribed, its delegate is null, so the call throws a NullReferenceException before the trace runs. Whatever dispatches these states probably takes that exception badly, and the player then stops delivering later events such as Loaded.

The fix is to guard each raise with a null check, so an unheard error is only traced. I could give the event an empty default handler, or copy it to a local first. A plain null check matches the explicit style of this file, and the switch already runs on a single dispatch path. I am applying the check to every case so that no error state is left unguarded.

Dispose() has two paths. If m_CanSeek is 1, it calls Close() and stops. Otherwise it traces "Set mustClose to player" and defers, and CheckNextSeek later sees that deferred action, resets _actionAfterSeek to None, calls Close() and returns. Neither path disposes the component itself. This public Dispose() hides the base one, so the base disposal never runs. I will call base.Dispose() after Close() in both places. In CheckNextSeek this happens before the early return, which already skips releasing the seek lock, any queued seek, pending steps and resumed playback. That is correct, because nothing should touch a disposed control. I am updating the summary comments on Dispose and CheckNextSeek to say that the control is released as well.

Disposing the base is not enough for the inner player. Close removes the native control from Controls, so the usual child-control disposal will not reach it. The designer's Dispose(bool) therefore also has to dispose fmplayerUC when disposing is true, and I am adding a comment there explaining why. fmplayerUC is probably the same control that the tests reach as player.player, which should be checked. If Close ever leaves it in Controls, it gets disposed twice, which Control tolerates.

One edge case: a caller may call Close() and then Dispose() with no seek in flight. Close then runs twice. I still need to check that Close is harmless on an already closed player. The deferred path also assumes CheckNextSeek always runs eventually, whether the seek succeeds or fails. Its summary says it runs in both cases.

The tests should pin down both fixes. For errors: a player with no Error subscriber gets a failing Open, and a later valid Open must still succeed and raise Loaded. For disposal: after Close followed by Dispose, both player.IsDisposed and player.player.IsDisposed should be true. In the deferred case, where Dispose is called during a seek, the same two properties should be true once the close has arrived, and CurrentTime and the removal from Controls should still hold as they do now.